Undoing an add of several selected objects can crash the editor. Undo (and redo) takes the objects out of the scene first, and the editor only then drops them from the selection one at a time. Until the last one is gone, the selection group still holds names whose objects no longer exist. Reading its position, scaling it or recomputing its bounds then fails. While that happens, the group should act as if it held only the members still in the scene, and report a zero position when none are left.

Today the group keeps a list of object names. Get(i) resolves each name through EngineGlobals.Scene.GetBaseObject. The Position setter, UpdateScale and UpdateBounds all loop over objects by index and use the result of Get(i) directly. Position only checks objects.Count. Once undo has taken the objects out of the scene, the names are still listed, and GetBaseObject probably returns null for them, so the next member access throws. The test scenario shows it: undo an AddObjectAction for a and b, remove "a" from the group, then read Position. "b" is still in the list but gone from the scene.

I could guard each call site with a null check. I could also make Remove or the undo path clear the selection first. But that ordering lives in other code, and the group should hold up on its own. So I'll add a private Members enumeration that resolves names and drops the nulls, and loop over that everywhere. The "first member" logic now compares against Members.FirstOrDefault() instead of index 0. The first living member may not be objects[0], and the setter still has to assign value exactly to it so snapped positions stay exact. In UpdateBounds, if nothing resolves, bounds stays the new empty BoundingBox. Members is lazy, so the setter evaluates it more than once. That is fine because the scene does not change during the loop. Get(i) may still be used elsewhere, and those callers probably need a look.

The test should undo the add, remove one name, and assert that Position is Vector3.Zero rather than throwing. A case with a surviving member in a later slot would pin the first-member choice.